The termination command builder no longer compiles. The TerminationType enum now names its members TERMINATION_NONE, CrimpFerrule and WireTermination, and the old names None, Ferrule and RawWire are gone. The builder needs to use the current names so the project builds again. Applying a termination should behave as before: female entry forcing, component removal for no termination, and ferrule or raw-wire component creation.

The builder branches on terminationType in three places. When the type is not the "none" value, it forces the connection point to female through ChangeEntryType. When it is the "none" value, it removes every existing component through the editor. Otherwise a switch expression builds either a CrimpFerruleComponent or a WireTerminationComponent, each with two pins from editor.CreatePin and the pinCounter, and it throws NotSupportedException for any other value. Every one of these references uses member names that the enum no longer has. The fix is to rename the references to TERMINATION_NONE, CrimpFerrule and WireTermination and leave the logic alone. Other files in the same build get the same treatment, for example the TRotationBy90 members. Mapping the new names back to aliases, or using integer casts, would hide the mismatch and make the code easy to get wrong.

The mapping needs care. Ferrule becomes CrimpFerrule and RawWire becomes WireTermination, so the component each case creates has to stay the same. The fallback arm still throws for any unlisted value. I should probably look at whether the renamed enum has gained members that now reach that throw. A test should pin down four things: TERMINATION_NONE removes the components without forcing female, CrimpFerrule yields a CrimpFerruleComponent and forces female, WireTermination yields a WireTerminationComponent and forces female, and an unknown value throws.